When the player clears the last level and presses through to the main menu, the best score for that level is never saved, so the high-score list stays empty or stale for it. The delayed end-of-level check also seems to fire repeatedly rather than once, and a normal level win resets the wrong end-level animation flags. All three should behave correctly.

In Update, once ballsLeft hits zero and the last ball has stopped, check is set to true. But the StartCoroutine(CheckWithDelay()) call sits under a separate if (check). Since check stays true, that starts a fresh coroutine every frame until something clears it. I want the coroutine to start exactly once, at the moment check flips. So I wrap both statements in a block under the existing condition and drop the standalone if (check). In the level-won branch, drew_end_level.playSad and dan_end_level.playHappy are cleared. I think these are the wrong pair: drew's happy flag and dan's sad flag should be cleared there. I still need to check this against how the end-level scripts read the flags.

The bigger bug is in the game-complete branch. It calls Destroy(gameObject), which is deferred, and then zeroes wall.CurrentScore and TotalScore without ever writing the score to PlayerPrefs. The regular level path already saves the score under CurrentLevel.ToString() when it beats the stored value. So I copy that compare-and-store logic into the game-complete branch, placing it before the reset so it reads the real score. A test should play through to game complete, click to the main menu, and then assert three things: the PlayerPrefs entry for level "20" holds the earned score (700), and both TotalScore and CurrentScore are back to 0.